Under dotnet test, the code that reads data files and plug-ins from the working folder looks in the test run's current directory. When the programs run normally, that folder is out/. Tests should see the same working folder as the running programs, so their results match real runs.

Right now ProgramFolder links the build's Sys and plugins folders next to the test host, so lookups through Application.ExecutablePath resolve. Lookups relative to the current directory still land wherever dotnet test started. The real programs run with out/ as their working folder. I want ProgramFolder, after the links are made, to set the current directory to the parent of Build. That is the same out/ root that the stubs path in the simulator already reaches through Build and "..". The doc comment should say this too. Setting it once in the static setup that Ensure triggers keeps a single source of truth.

Anything that reads Directory.GetCurrentDirectory() too early would capture the old folder. Simulator's field initializer for the COM1 link runs before its constructor calls ProgramFolder.Ensure(), so the link has to move into the constructor, after Ensure. The plugin test should stop building its path from Build. It should read the plugins folder beside Application.ExecutablePath, count only assemblies that export a PluginDefine subclass, and assert that this set is non-empty, so the subset check cannot pass vacuously.